The CBRF field detection code names its upscaled image `cbrfFieldMat200`, but that image is resized to 650 pixels wide, as the comment above it says. The name misleads anyone tuning the width or the HOG window. The variable should be named for the width it really has. Detection results and the drawn rectangles must not change.

Right now `cbrfFieldMat` is upscaled with `OpenCvUtils.GetResizeMatByWidth(cbrfFieldMat, 650)`, stored as `cbrfFieldMat200`, and added to `_matsForDispose`. It is then passed to `cbrfHogFinder.Find(..., false)`, and hit rectangles are drawn onto it with `OpenCvUtils.DrawRectOnMat`. The "200" is probably left over from an earlier width. It conflicts with the 650 in both the call and the comment, which is confusing when the search window is explained as 60x24 at 650 px.

I am renaming it to `cbrfFieldMat650` at every use in this method: the declaration, the dispose registration, the `Find` call and the drawing loop. I am not pulling 650 out into a named constant. That would be a larger change than this clarity fix needs. Nothing else changes, including scaling, thresholds, the mean-score summary item and the returned `cbrfHogResult.Length`. A test is hardly needed, but a simple check would assert that the method's returned count on a fixed sample image is the same as before the rename.